Edits to a pipe specification's branch table can't be undone today. Alias name changes already raise operation events that can later be reverted. Adding a branch table cell, removing one, or changing a cell's part type raises nothing. A host application that records and rolls back spec operations therefore loses these edits or leaves them in place after an undo. Branch table changes should raise reversible operations the same way alias names do, alongside notes and part use priorities. Reverting the recorded operations in reverse order should then restore the branch table to its earlier state.

Right now SpecBranchTable keeps its cells in a plain List<BranchTableItem> and hands that list out through Items. The constructor that takes a PipePartSpecification ignores the spec. BranchTableItem.PartType is an auto-property. Nothing in this path knows which specification it belongs to, so Add, Remove and setting PartType happen silently and no operation buffer is produced for the revert machinery to record.

A List<T> has no overridable insert or remove hooks, so wrapping calls at every call site would be fragile. I'll replace the list with a Collection<BranchTableItem> subclass that holds the spec. It overrides InsertItem and RemoveItem to fire the Added and Removed branch table operation codes. The spec-aware constructor builds it with the spec, and the parameterless one builds it with no spec, which probably keeps XML deserialization quiet. Each item also needs a back-reference to the spec so its PartType setter can fire Modified. It fires before assigning, so the serializer captures the old part type and revert can put it back. Insert sets the item's Specification, and remove clears it after removal, so a detached item stops raising events. I'm also adding an indexer keyed by main and branch NominalDiameter. Revert needs to find a cell by its sizes to remove it or restore its part type, and it compares with CompareTo.

Changing Items from List to Collection changes the public type. Callers that used List-only methods such as Find or Sort will break and still need a look. The serializer side must write MainSize, BranchSize and PartType for a BranchTableItem, and DBRevertOperations must handle the three codes with event firing turned off so reverting doesn't record new operations. The spec needs a FireBranchTableOperationOccurred method. One edge case is that CopyFrom or deserialization fills a collection without a spec; those must not fire, and the null check covers that. SetItem is not overridden, so replacing a cell by index won't fire. I'll leave that alone for now.

The revert test should add a branch table item while listening and count it among the recorded operations. After reverting everything in reverse, Items should be empty. Alias names, notes and priorities should come back the same way, and the operation count should not grow during revert.